The enum of persistence-style flags is now called PersistableStyle instead of PersistStyle. The Save and Load code in this serialization class still uses the old name, so it no longer builds. It should compile against the renamed type and keep its save and load behaviour exactly as it is.

Save calls Properties.Save(writer) and then reads writer.Style into a local. Load calls Properties.Load(reader), reads reader.Style, and sets useDefault when the UseDefault bit is clear. That inverted check is already documented in a comment. The only thing that has to change is the enum's name in the two local declarations and in the flag test. The bitwise test against zero, the order of reads and writes, and the ShouldSerialize checks stay as they are.

I could add a using alias that maps PersistStyle to the new name and leave the body alone. That would keep the retired name alive in one file while every other serializer switches to the new one, so I'll use the new name directly. The Style property on the reader and writer probably already returns the renamed type. If it doesn't, this code won't compile, so that needs a look. The same mechanical rename is needed in every other Save/Load that uses the flags, including the place that spells out the Primitives namespace in full. A round-trip test should pin down that loading with and without UseDefault set still decides the same way whether missing properties fall back to their defaults.